When a guarantee line's follow-up is opened in query mode, the dialog is titled as a change, but pressing F11 inserts a new guarantee line instead of saving the follow-up data for the selected line. Separately, after a follow-up is saved with F11, the calling list reports the dialog as cancelled, so the caller treats a successful save as an abandoned one. Saving with F11 should store the changes against the line that was opened, add no new line, and leave the caller seeing the dialog as not cancelled, in every mode.

In frmEnter, the follow-up dialog switches on _paramMode. In insert and update modes, a successful frmInsert or frmUpdate is followed by frmClose, and remove mode calls frmDelete and then frmClose. Query mode is different: it runs frmInsert and, on success, calls Close and then _parent.cancel(false). The title in that mode says it is a change, and the user has opened an existing line, so running an insert there adds a guarantee line rather than updating the selected one. That is the first bug, and the fix is to have query mode call frmUpdate, as update mode does, while keeping the Close followed by _parent.cancel(false) sequence.

The second symptom is that the list's isCancel() returns true after an F11 save in the other modes. Query mode avoids this by calling Close directly and clearing the flag, while the other modes call frmClose instead and do not clear the flag. frmClose is probably the cancel path, the one that marks the parent as cancelled before closing. I could add a _parent.cancel(false) after each frmClose, but that sets the flag and then undoes it. Calling Close directly in the insert, update and remove branches is simpler and matches query mode. Remove mode still closes even when the delete fails, because frmDelete returns nothing. I am not changing that here, but I should confirm that Close on its own leaves the parent's flag as it was and does not depend on anything frmClose did besides setting cancel.

For query mode, frmUpdate needs the selected line's keys to be loaded. According to the test's own comment, query mode loads through frmLoadFrom and only shows a message, so I still need to check that the fields frmUpdate reads are filled from the parent's selection in this mode. Otherwise the update could hit no row or the wrong one.

The existing list test that sets dtpFechaDeEntrega and saves with F11 should also assert that list.isCancel() is false. A new test should build a guarantee line for a unique despacho and open the dialog through a ParamOpener whose Selected is that line, in CRUD_QUERY mode. It should show the dialog while dismissing messages, tick chkInstBancaria and call frmEnter. It then checks three things: the number of guarantee lines is unchanged, SeguimientoGarantiasDatos holds InstBancaria = 1 for that despacho, and the caller is not cancelled. Both tests should delete rows from both tables in finally.